In the Android test for the PDF document editor's transactions, the calls that add and remove pages through the SDK's Java side must cast the editor to Java.Lang.Object before they can get its handle. The test should use the editor's handle directly and read more simply.

The test builds an editor with PdfDocumentEditorFactory.CreateForDocument. The binding's editor has no page operations, so the test calls "addPage" and "removePages" through Java.Vm.Jvm.Call. Each call gets the Java reference by casting the editor to Java.Lang.Object and reading Handle. Since editor already exposes Handle, probably through the interface it is typed as, the casts are only noise. They also add a runtime cast that would fail with a confusing exception if the editor were ever not a Java.Lang.Object.

I read editor.Handle directly at both call sites. The local AddPage helper and the inline "removePages" call stay as they are otherwise: the same arguments, a page index of 0 with EmptyPage(100, 100), and the indices 1 and 2. The assertions stay as they are: the commit and undo counts of 3 and the page count of 1. The test still checks the same behaviour. It only needs to compile and pass as before.